The data-access classes in the inventory library use parameter and local names that no longer describe what they hold. Most look copied from other entities. In the category class, FindCategory takes "serverprodid", GetCategory takes "prodid", GetCategoryId takes "name" even though it matches on the server category code, and the import loop stores that code in "sacctname". Readers and callers are misled about what to pass. The names should describe what they actually hold, and behaviour should not change.

In the category data class, FindCategory filters Category rows by ServerCategoryId but calls its argument serverprodid. GetCategory filters by the primary key Id but calls it prodid. GetCategoryId is the worst case: its parameter is called name, yet it is compared with ServerCategoryId, so a caller could easily pass a description. In the import loop, the server code read from _row[_idxserverId] lands in a local called sacctname, which suggests an account name. The cause is probably copy and paste from the product and account code. None of these names affect behaviour; they only mislead.

I plan to rename to match the column each value is compared with: servercategoryid for FindCategory, GetCategoryId and the import local, and id for GetCategory. The alternative is to fix things through comments. That is weaker, because a nearby doc comment on GetLocationId already has to explain away its parameter name. Renaming lets the signature speak for itself. Callers in C# that pass arguments by position are unaffected. Any caller that uses named arguments, such as name: or serverprodid:, would break at compile time, so I still need to search the project for those. The same cleanup goes across the sibling classes: GetPlant and GetPrdtl2 take id, GetLocationId takes source, FindProductionType takes pnt, and throwaway locals like alist and belts get meaningful names.

Because this is a pure rename, the existing behaviour must stay intact. FindCategory still returns the -2 placeholder on a miss, GetCategoryId still returns -1, the import still skips empty server codes, and a DBNull value still falls into the catch block. Existing tests for these lookups should pass unchanged. A quick check that GetCategoryId matches on the server code and not the description would pin down the intent the new name states.